The display workspace code in the UI display modules has piled up using directives that nothing in the files needs anymore: Prism regions, logging and commands, portal provider, system settings, services, report tool and others. One code-behind also keeps two static fields in its template selection popup region that are never used. Elsewhere, an event backing field carries an unclear name. This clutter hides the real dependencies of these files, hurts readability, and produces IDE warnings. Please tidy these files so they only state what they actually use, without changing any behavior.

The file I'm starting with is a code-behind in the ModuleDisplayWorkspace area. Its header pulls in a long list of namespaces: Prism PubSubEvents, Regions and Logging, ShellToolkit Utilities, the source builder exception namespace, the portal provider and its Enum, CommonCore Languages, the generic Business.Controllers namespace, the workspace Keywords, FunctionsCatalog, Events and Graphics namespaces, three SystemSettings namespaces, Presenters.Common, and several UI.DisplayModules namespaces (Services, Controls.AboutDialog, UserControls, Constants), plus a CommonControls value selectors namespace. As far as I can tell, none of the types in the body come from these. Inside the "Template selection popup" region there are also two static fields, assistantWindows of type DialogWindow and _doubleClickRoutine of type TemplateType, that appear to be declared and never read or written.

None of this is a bug. It is leftover from earlier versions of the code. The cost is that the header claims dependencies on Prism regions, system settings and services that the file doesn't have, and that is misleading to anyone trying to work out what the workspace actually depends on. The static DialogWindow field is worse than noise: if anything ever assigned it, it would keep a window alive for the whole process, and being static it would be shared across every instance.

I'm removing the directives one by one rather than running a blanket "remove unused usings" over the whole project. Some namespaces contribute only extension methods or XAML-facing types, and those don't show up as obvious type references. So I keep ShellToolkit.Extensions, the workspace DataObject, Template, Validator, Enum and UserLabels namespaces, the Graphics namespace under UI.DisplayModules.ModuleDisplayWorkspace, the MessageDeviceLevelKind alias, and System.Windows.Controls. For each directive I drop, the compiler is the judge. An extension method that suddenly fails to resolve tells me that namespace was needed after all. For the two static fields, I still need a project-wide search, including any partial class halves and the XAML, before I delete them. They are private by default, so the search should stay local.

The same cleanup applies to the sibling files in this folder, each with its own set of dead directives, such as Prism Commands and InteractionRequest, Controllers.Root, UndoRedo, I18n, AlarmVizuPage and SchedulerFunctions. I handle each file separately rather than trying to share one list across them.

One of those sibling files exposes the AddNewItemTemplateCommandExecuted event through a custom add/remove pair backed by a field called fj. It is unclear what that name stands for. I'll rename the field to _changedHandler in its declaration, in both accessors, and at both places where it is raised after SelectedPageSaveToModel. That is a purely local rename: subscribers only see the event name, which stays the same.

There is nothing new to test behaviorally, because the goal is zero functional change. What matters is that the affected projects still build with no new errors. I also want the existing tests around template insertion and the AddNewItemTemplateCommandExecuted event to keep passing, since that event's backing field is the one code change beyond the directives and the unused fields. A manual pass through the template selection popup is also worthwhile: double-clicking an item should still close the popup and return the chosen template.